The scene built in code shows most of its fixed UI text in hard-coded English, even though the game ships with I2 localization and a language picker offering English and Polish. This covers store titles and pack contents, the rate, UFO, business-time, cloud-storage and language windows, on/off labels, map city names, lock captions and similar labels. A Polish player sees a mix of translated and untranslated text. Every static caption and product name the scene sets up should come from the localization terms for the current language, so the whole interface follows the chosen language.

Right now static captions are made with SceneKit's Text helper, which puts the given string straight into a TextMeshProUGUI. The one place that already localizes, the business panel title, calls LocalizationManager.GetTranslation(BusinessTerms[i]) inline before passing the result to Text. Everywhere else the English literal goes to the screen as it is. That includes the pack titles from StorePackTitles, the pack-details contents, "NO AD AVAILABLE", the ON/OFF toggles, and long sentences like the business-time and UFO descriptions. The Product records from Pack also carry raw English in title and the profit_*_name fields, and PrestigeSystem gets raw city and country names.

I don't want GetTranslation calls scattered through every builder, so I'm adding one SceneKit helper, Label(name, parent, term). It does what I2's Localize component would do: it looks up the term in the current language when the scene is built and passes the result to Text. Text stays as the plain setter for fields that scripts fill in at runtime, like prices, incomes and times. Every fixed caption moves to Label. The business-panel title switches to Label as well, and that file no longer needs its I2.Loc import. I could attach a real Localize component to each label instead. But this scene is built in code, and a one-shot lookup matches how the other fields are set, so I'm keeping it simple. The catch is that a language change after load only affects these texts once the scene is rebuilt, which is probably what the Language button leads to anyway. That still needs a check.

Short captions keep their English text as the term key: "SPECIAL OFFER", "LANGUAGE", "ON", "MAX HEIGHT", the city names. Long sentences get symbolic keys instead: RATE_WINDOW_TEXT, UFO_DESCRIPTION, BUSINESS_TIME_DESCRIPTION, CLOUD_STORAGE_NOT_AVAILABLE, MOVE_BASIC_INFO, MOVE_SPECIAL_INFO, and IAP_CONTENTS_n for the pack details. The IAP numbering follows the pack index, so 4 is skipped because it has no details window. The ad button's text changes to the term "DIAMONDS FOR AN AD". The "<sprite=0> 200" markup it used to carry now has to live inside the translation. The same goes for the sprite tag in the special-prestige info. Each of these terms has to exist in the I2 source for both languages. I should also confirm that GetTranslation returns something sensible for a missing term, probably null or empty, so a typo shows up as a blank label rather than a crash.

Pack builds StorePanelController.Product values that get shown later, so their title and profit names must be translated when they are built. I'm passing each through GetTranslation. There are edge cases with empty names: p4Name and p6Name default to "", and profit_5_name is "" when boxes is 0. I need those to translate to empty and not to some placeholder, because the panel may decide what to show based on an empty name. That needs checking. City and country names sent to PrestigeSystem are translated the same way, and the map labels use Label on the city term. The map builder needs the I2.Loc import for that.

In other files the same swap applies to the roof height limit, the level-up popup, the movement and can't-buy windows, and the staff and bonus lock captions. The ticket popup, which is built as a prefab with a null parent, also goes through Label.

For tests, I want to build the scene with the language set to Polish and check a few things. The static captions should differ from their English keys, or at least equal the Polish entries. Product titles and profit names should be translated. Empty profit names should stay empty. Runtime fields like prices should still be filled by their scripts and not by the lookup. Running the same build in English should give the same visible English text as before for the short captions.